The main window's class, the names its toolbar and status controls report at runtime, and the keys it uses to load toolbar images are all long, unreadable identifiers. No one can tell which form or control is meant. They also make the entry point, the file editor window and the UI tests that build this form hard to follow. The form should have a plain, descriptive class name. Every control's `Name` should match its field, and resource keys should follow the designer's usual pattern. The behaviour, images and icon should be unchanged.

Today the main window's designer half declares a partial class with an unreadable name. The class name shows up in three more places in this file: `typeof(...)` passed to `ComponentResourceManager`, the designer comment above the form's own property block, and `this.Name`. The fields themselves already have readable names: `tbSaveAll`, `tbHomePage`, `lblMsg` and `dockPanel`. Their `Name` strings and two image resource keys don't match. `tbSaveAll` reports a `tb`-prefixed unreadable name and loads its image from a key built the same way, and `tbHomePage` does likewise. `lblMsg` and `dockPanel` carry unreadable names with no prefix at all. So what the form reports at runtime disagrees with what the code calls these controls.

I'm renaming the class to `MainForm` and making each `Name` string equal its field name. The image keys become `tbSaveAll.Image` and `tbHomePage.Image`, which is the `<name>.Image` shape the designer generates itself. The surrounding unchanged lines already follow the convention I'm restoring: `$this.Icon` as a key, `this.MainMenuStrip = this.mnuMain`, and handlers such as `tbSaveAll_Click` and `frmMain_Load`. I could instead hand-edit only the class name and leave the strings alone. But then `Name` and the resource keys would keep disagreeing with the fields, and the next designer regeneration would rewrite them anyway. Bringing everything to the designer's own convention is the stable end state. The namespace is also unreadable, but I'm leaving it alone here. It spans more files than this form, and changing it would move resource manifest names as well.

The resource side is the risky part. `ComponentResourceManager(typeof(MainForm))` resolves the embedded resources by the type's full name. The matching `.resx` therefore has to end up compiled under the new class name. It also has to contain entries keyed `tbSaveAll.Image` and `tbHomePage.Image`, and still contain `$this.Icon`. If the resource file's manifest name is out of step, construction throws a missing-resource exception before the window ever appears; if only those keys are out of step, `GetObject` returns null and the images are silently missing. The resource file and the project entry that ties it to this form still need a look.

Callers must move with the class. The program entry point constructs the form, and when arguments are present it calls the file-opening method from the `Shown` handler. `FileForm` holds the main form in a field and takes it as a constructor argument. It also forwards dropped files to the same method. The test helper `MainWindow` news up the form too. In those places the opening method becomes `OpenFiles`, so the other partial half has to declare it under that name. Alongside this, the shared base form and the message and progress windows get readable names for their members and command entry points.

Edge cases: anything that looks controls up by string through `Controls.Find`, a `Name` comparison, or saved dock or layout state keyed on control names will now see the new names. Those lookups probably need checking. The visible texts, such as "全保存", "ホームページ", "Helo" and "Sql整形", sizes and event wiring stay exactly as they are, so users should notice nothing.

A test should construct `MainForm` through `MainWindow` and confirm it builds without a resource failure. It should assert that `tbSaveAll` and `tbHomePage` have non-null images and the form has its icon. It should check that each control's `Name` equals its field name and the form's `Name` is "MainForm". Finally, it should call `OpenFiles` with a list of paths and confirm the files are opened.